Exporting security users to CSV fails against engines older than 311. Their reply is never read, so the export comes back empty instead of listing the users. Older engines send the reply unpacked, and it should be parsed and returned just as it is for 311 and later.

The reply handling sits inside a block guarded by m_LastWelreZoVersion >= 311. That block sets thePassword from RemoteSCADAHostingName or from oIOPCWCF.BaseInstanceID(), runs ConfigUnPack on theEncodedReply, and then parses the result through a MemoryStream. There is a further branch at >= 303 inside it. Because the whole block is gated at 311, an engine at 305 never reaches the parsing at all. Only the unpack step is actually specific to 311. So I will drop the outer condition and guard just the ConfigUnPack call. The existing parsing, including the 303 branch, then applies to the raw reply on older engines.

The thePassword setup and the BaseInstanceID() call will now run for every version. That is probably harmless, but it is worth a look against an older engine. The comment about 311 still describes the unpack step correctly. A test should start an engine at 305, import a user, log in as that user and export. It should check that the error is "Success" and that the first data row starts with that user's name.